When no supported browser is available, the map control can end up with no map at all, and it crashes when it loads or when someone draws or clears shapes. It should stay up, show only its "not supported" label, and ignore the shape calls.

Right now MapControl_Load always sets labelLoading visible and calls _map.LoadMap(). DrawShapes, DrawShape and RemoveShapes also call straight into _map. The map object is probably not created when the browser can't be hosted, and the "not supported" label is probably shown in that case. That means _map is null, so the Load handler throws a NullReferenceException and any shape call from the host form throws too. I could throw a clearer exception or give the control a dummy map, but for callers a silent no-op matches what the user sees, which is a label saying the map isn't supported.

So the three shape methods will call through _map with a null-conditional. In Load, the loading label will be shown only when _map isn't null, so the "not supported" label stays the only visible message, and LoadMap is likewise called only when there is a map. Any event wiring on _map elsewhere in the constructor still needs a look. A test should build the control inside a form where no browser is available, show it, call all three shape methods, and assert that nothing throws and the loading label stays hidden.